Under Mono, choosing a file in any open or save dialog does nothing. The dialogs return the path with "/" only, and the program treats a name without a backslash as a cancelled dialog. Saving a node, opening it again, exporting images or reports, and saving drawings all quietly stop. A chosen path should count whichever separator it uses, and a real cancel should still do nothing. There should also be a test that goes through the real "save as" and "open" menu handlers with a slash-only path, so this cannot break again unnoticed.

Every file dialog handler follows the same pattern. It calls ShowDialog without reading the result, takes FileName, and exits when InStr(name, "\") is 0. The comments explain why: on cancel, FileName keeps the default name, which has no folder, or it is empty, while a real choice comes back as a full path. The pillar project, the node project, the drawing export, the image and report exports, and the picture loader in RD1_02_Module1 all use this test. Under Mono the dialogs give paths like "/home/.../nodo.na101", so the test always fails and every chosen file is dropped as if the user had cancelled.

The smallest fix that keeps the existing cancel logic is to accept either separator: exit only when InStr of "\" plus InStr of "/" is 0. Both InStr values are 0 or positive, so the sum is 0 only when neither character is present. A default name like the one from NA1_50_nomefile_default_rel_() & ".grb" or an empty string still stops the method. Paths with mixed separators pass. I could switch to reading the DialogResult instead, and that would be cleaner. But it changes the behaviour of every handler, and the comments document the name test as the rule. I'll keep the rule and widen it, and update the comments to say "folder separator". The handler that builds its own name from dirlav plus "\" gets the same widened test so all the checks match.

The existing node test calls NA1_10_fil_salvafile and NA1_10_fil_aprifile directly, so it never reaches the separator check. That is why the test missed this. Its path literals are also broken: where a backslash separator belongs, the string holds a line break, both for nodo.na101 and for the relazione output names. The relazione path needs "\relazione" again.

For the round trip I want to drive fm1_filsalvConNome and fm1_filapri themselves, with nomfil built from dirlav using "/" only, as Mono would give it. To answer the modal dialog from inside the test, I'll use a Windows Forms Timer. Its Tick runs on the UI thread while ShowDialog pumps messages. It finds the modal form, writes the name into its active control, and posts a click on its AcceptButton. After that first answer it closes any further modal window, such as an overwrite prompt, so the test cannot hang. Returning the timer lets a Using block stop and dispose it. This probably depends on the dialog putting focus on the name box and setting an AcceptButton, which still needs checking on both runtimes.

The test should pin down three things. After saving through the dialog and calling NA1_10_reset_database, the beam is back to "IPE360". After opening through the dialog, "HEA240", the plate thickness of 15 and the other stored values come back. That shows a slash-only path gets through both checks.